The unlock-effect code in LocationButton is harder to read than it needs to be. The field holding the spawned unlock particle object has a garbled name, and the instantiation line has a redundant extra cast and a needless `base.` qualifier. Clean this up so the code reads clearly, with no change in behaviour, as part of a wider naming tidy-up.

Right now `PlayUnlockFX` loads "Particles/BuildingUnlockFX", instantiates it under this button's transform, and keeps the result in a field called `newFXm_UnlockFX`. It then points the object's `RenderQueueModifier` at `m_LocationTexture`, and `OnDisable` destroys the object if it still exists. The field name reads like two names run together, which is unclear. It also doesn't match the `m_` convention the class uses for `m_UnlockFadeTween` and `m_StatusIcon`. I'm renaming it to `m_UnlockFX` and updating its four uses. Since it's a private field, the rename probably has no effect outside this class, though a quick search won't hurt. The instantiation line casts twice, once with `(GameObject)` and again with `as GameObject`, so I'll keep only the explicit cast. `base.gameObject` becomes `gameObject`, which resolves to the same object here.

Behaviour stays the same: same prefab path, same parent, the same `false` world-position flag, and the same destroy-on-disable. The same kind of renaming is happening in other scripts, such as `ProductPopup` and `BuildingButton`. Nothing here needs a new test beyond checking that the unlock effect still plays and is cleaned up when the button is disabled.